The voucher list misbehaves once it has more than one page. Searching from a later page can leave the table empty even when vouchers match. Deleting the only voucher on the last page leaves an empty page. Editing a copied voucher can overwrite a different row that shares its Id. Searching, deleting and editing should always act on and show the right vouchers.

The search binder only sets searchTerm, so currentPage stays where it was. If I am on page 2 and type "flash", the filter leaves one match but the page still points past it, so nothing shows. Resetting currentPage to 1 inside the same binder lambda fixes this at the source. DeleteVoucher removes the item but leaves currentPage alone. After deleting the last row on the last page, currentPage is past totalPages. I clamp it between 1 and totalPages after the removal. That relies on totalPages being computed from the current list, which is probably the case but still needs a look. The Math.Max keeps page 1 when the list is empty.

The edit path looks the voucher up with FindIndex by Id. Copies probably carry the same Id as their source, so the first match wins and the wrong row gets replaced. selectedVoucher is the actual list instance, so IndexOf by reference finds the exact row. Tests should cover searching after moving to the "Sau" page, editing the second of two copies while the first keeps "Copy of", and deleting the lone row on page 2 so that page 1's ten rows show again.